A SpriteBasedParticleSystem that keeps the inspector's default colour-over-lifetime gradient draws its particles in opaque white. The start colour should show instead. Any fade-out should still apply. A gradient left untouched should not override the configured colour.

Right now the colour step uses colorOverLifetime whenever it is non-null and has colour keys. The inspector always serialises a Gradient. A fresh one has colour keys, which default to white with full alpha throughout. So the check always passes, Evaluate returns opaque white, and startColor is discarded. The fade-out applied below this block never gets the start colour to work on. Checking for null or a key count can't separate "not configured" from "configured". I'll treat the gradient as active only if some colour key isn't white or some alpha key is below 1.

The edge case is a user who deliberately wants pure opaque white throughout. That gradient is indistinguishable from the default, and falling back to the start colour is acceptable for it. The test should give the system a red startColor and a new Gradient, then step for half a second. It should check that the live sprites stay pure red in RGB, with alpha below 1 from the fade.